Several test classes repeat the same setup: choose a registry root, register the package's Codebase under it, and initialize tracing. The copies have drifted, and some point at different assembly paths. Every test should register the package the same way, in one place, so they stay consistent.

AddConnTests sets the test registry root SOFTWARE\IBMDataToolsTests when RegistryRootProductInstall is empty. It then writes the package's Codebase under Packages\{109809AA-...} and calls VSTrace.InitializeTrace. PackageTests has the same block. TaskTests and another test class point Codebase at IBM.Data.Tools.Provider.Common.dll in the AppDomain base directory instead. AddConnTests and PackageTests use their own test assembly's CodeBase. The sited tests use the VSServiceProvider assembly's CodeBase, which is the package as built, because the runner loads a shadow copy without the data files beside it. That last form is the one to standardise on.

I'll make one shared helper for registration under a given root, for the sited tests that use the VisualStudio 9.0 root. A second helper will pick the default root, register, and start the trace, for the unsited tests. All constructors then call one of these, and the registry using directives in those files probably become unused. The thing to check is that tests using the AppDomain base path still find their data files when given the built-assembly location.